Today no end-to-end test follows a freshly created account from the game screen into its home room and checks that tapping the room's floor really moves the avatar. I want that path covered: sign up, open the directory tab, press the home button, and confirm that the room view appears with room-style gesture handling and that a floor tap moves the local avatar and reaches the server, so a regression in any link gets caught.

The existing room tests drive clients at the protocol level: bob sends a LeaveCurrentRoomEvent, and ada's room is polled until GetPlayerById returns null. Nothing goes through the real UI. That leaves the wiring of the directory tab's home button, the UIRoom view inside Highrise.UI.Game, and the gesture handler on UIWorld without any test. I'll write a new Fact that reuses the LoginTests.Run harness and its Server helper with a StringWriter log. It creates the account by script input, then taps "tab-directory" and "home-button" and waits until Room.Current is set and a UIRoom can be queried. Q needs the UnityEngine.UIElements import.

I'll assert that the UIWorld's GestureHandler is a RoomGestureHandler, because the wrong handler is a likely quiet failure. The other option is to check only that the avatar moves, but then a failure wouldn't say which link broke. For the movement I'll record the LocalAvatar's position, tap at screen point 160,280 and wait until the position changes. That point has to land on the floor, which I still need to confirm against the room layout. To show the move reached the server and not only the client, I'll assert that the server log contains "room <id>: ada moves to (". Like the other tests, this one ends with UnloadRoom so later tests start clean.